In the CMS control that drives the playlist timeline, several handlers (auto-deletion on the time axis, the value-changed path that adds or replaces a timeline row, and the drag-drop handler) use vague local names like `temp` and `tempItem`. In one handler `temp` is a group, and in another it is a boolean, so readers have to work out each time what the variable holds. Please give these locals names that say what they are, so the timeline code is easier to read and review. Behaviour must not change.

Three handlers in this control share the same pattern. AutoDeletePlaylistControlOnTimeAxis takes a PlaylistItemModel and looks up its GroupContents in CmsDataManager.Default.GroupList by matching ContentsId to ParentId. It then calls playListTimeLine.RemoveDrawObject with that group's id and stops the timer. The value-changed handler returns early for IsLosed items. Otherwise it finds the parent group, then either builds a PlaySyncPlaylistItemControl with ParentName and ParentId from the group and calls AddPlayContentOrReplace, or removes the group's row when PlaylistContent is null. The drop handler checks whether the drag data is a PlaylistItemModel, reads it, skips IsLosed items, and builds the same control.

The problem is naming only. `tempItem` is the playlist item and `temp` is the parent group in two handlers. In the drop handler, `temp` is instead the bool from an `is` test. The same name for a group in one place and a flag in another is the kind of thing that confuses a reader. The drop handler already calls its group `parentGroup`, so that name is the one to match.

My plan is a pure rename. `tempItem` becomes `playlistItem` everywhere. `temp` becomes `parentGroup` where it holds a GroupContents. The drag-data check becomes `isPlaylistItem`. These are all method locals, so nothing outside the methods refers to them. No call sites or bindings need updating, and the other uses in these methods only need to follow the new names. I'm deliberately not restructuring anything while I'm here. I could fold the `m` parameter into the local, or replace the `is` test plus the second GetData call with a pattern variable. Either would change the shape of the code in a naming-only pass, so I'll leave them for a separate change.

Renaming keeps the existing weak spots exactly as they are. FirstOrDefault can return null, and every path then dereferences the group's ContentsId or ContentsName without a check. The drop handler also compares a non-nullable bool with `== true`. The IsLosed early returns and the null-PlaylistContent branch keep their current ordering. I need to be careful not to change evaluation order or the conditions while editing those lines.

I'll scan the rest of each method below the renamed section to make sure every later use of `temp` or `tempItem` picks up the new name. Part of the drop handler continues past the constructor, and a missed reference there would either fail to compile or bind to something else. Since C# doesn't allow a local to shadow another local, a leftover reference would show up as a compile error rather than a silent change.

Nothing new is needed in tests, because the behaviour is unchanged. Existing coverage, if there is any, should still show three things: dropping a PlaylistItemModel adds or replaces the row for its parent group, null PlaylistContent removes that group's row, and IsLosed items are ignored. A clean build plus those checks is enough to confirm the rename is safe.